The common localized-strings table still defines a "mi" entry with ID 3002, although the miles abbreviation in displayed distances probably does not come from that table. The dead key should go, so the table only holds strings that are really localized and looked up.

Today `LocalizedStrings` declares `mi = 3002` and the string dictionary maps it to "mi". The distance formatter, used through `FormatDistanceForDisplay` and `GeocodeFormattingHelper.FormatDistanceForDisplay`, appends its own "ft" or "mi" suffix, and its tests expect values such as "0.1 mi" and "10 mi". I still need to confirm that it never resolves the suffix through this key. One option is to wire the formatter to the key and make the unit localizable. That would change formatting behavior for a unit abbreviation that is not translated anyway, so I am deleting the constant and its entry instead.

I will leave ID 3002 as a gap rather than renumbering, so `AddCommentHint` keeps 3003, `Vote` keeps 3004, and so on. I will search the solution for any remaining `LocalizedStrings.mi` or literal 3002 lookups. The common tests are being pared back at the same time. The remaining distance-formatting cases must still pass, which shows that the "mi" suffix does not depend on the deleted entry.